The locals in ScreenLocations carry cryptic abbreviations. In LocationChange and BuyLocation, LocationsManager.Instance is held as lImgrInst and MainManager.Instance as mMgrInst. lImgrInst reads as "image" more than "locations manager", and both names make the index arithmetic hard to follow. The same kind of naming cleanup is going on across the project's screens and managers. Please give these locals descriptive names that say which singleton they hold, so the methods read plainly. It must be a pure readability change. Screen behaviour, purchase logic and analytics events must all stay exactly as they are.

LocationChange caches LocationsManager.Instance in a local named lImgrInst. It uses that local to fill locationName and locationPrice from locations[displayedLocation]. It toggles btnPrev when displayedLocation > 0, and btnNext when displayedLocation + 1 < locations.Length. It shows locationUnavailable when the displayed location is not owned. It then calls SwitchToDisplayed and copies displayedLocation into selectedLocation only if that location is owned. BuyLocation caches both singletons: LocationsManager as lImgrInst and MainManager as mMgrInst. It returns early when money is below the displayed location's price. Otherwise it logs the "Buy Location N" event, subtracts the price, calls OwnDisplayed and reruns LocationChange. The logic is fine. The only problem is the names, which nearly hide which manager is which.

I'll rename them to locationsManager and mainManager. Those mirror the type names, and they match the fightersManager naming I'm applying to the parallel FightersManager code in the fighter-select screen, so readers meet one convention everywhere. I considered dropping the locals and calling LocationsManager.Instance inline. That would repeat the singleton lookup many times per method and make the long indexing expressions even longer, so keeping a cached local with a better name is the right call. I could also pull locations[displayedLocation] into a local, but that is a structural change. I'd rather keep this strictly a rename so it is trivially reviewable.

The edge cases all come from doing nothing else. Every comparison stays as written: > 0, + 1 < Length, the < price early return, and the owned check before assigning selectedLocation. The order also stays put. SwitchToDisplayed runs before the selection update, and LocationChange runs last in BuyLocation, so the unavailable marker hides and the new purchase becomes selected. The analytics key string "Buy Location N" must keep its exact text, or the event data would split.

These are method-local variables, so nothing outside the file references them and no other code needs updating here. The other renames in this sweep belong to their own files. No behavioural test is needed beyond confirming the project compiles. A quick manual pass is enough: step through locations, check that Prev and Next hide at the ends, then buy one with and without enough money.